The contacts test class has accumulated many small [Fact] methods, each creating its own user and contacts for one or two assertions. The paging check for GetByGuidList and the bad-parameter checks each set up a fresh user even though a neighbouring test already has a user, a contact and an api handle ready. The sibling test classes for categories, sync and search have the same sprawl. The wanted outcome is fewer, denser tests that still pin down GetByGuidList paging and the 422 refusals, with less repeated setup.

Today GetByGuidList_answers_one_page_of_the_contacts_asked calls server.NewUser, creates three contacts and asks for page 1 with size 2. It expects a totalCount of 3, a totalPages of 2, and only the third guid in the data. Exported_contacts_are_recorded already has a token, an api, an existing contact and a page variable from its own GetByGuidList call. Empty_or_wrong_parameters_are_refused creates yet another user and contact. The ownership test just above it already holds an owner token and a contact. Each of these extra facts repeats setup that a neighbouring fact has already done.

I plan to fold the paging check into the tail of Exported_contacts_are_recorded. I'll build the guid list from the existing contact plus two new ones ("Fay", "Gus"), reuse page through out page, and compare totalCount and totalPages as a single tuple (3, 2). The data assertion stays the same: only guids[2] comes back. One edge case needs care. The first contact has been exported by then. That must not change its position or the counts, so the test relies on GetByGuidList ordering by the guid list it is given, not by export state. I should confirm that before trusting the page-1 expectation.

For the refusals, I'll append two assertions to the ownership test, using owner and contact. SetListAsCorrected with an empty list must return 422. GetByGuidList with a PageSendResult that has no size must also return 422. That leaves three checks from the old fact without a home in this file: GetContact with an empty guid, GetContactImage with "SIDE", and the 401 for an unknown token. I still need to look at whether other tests cover them. If they don't, I'll put them back somewhere rather than let that coverage quietly disappear.

The same consolidation runs through the sibling classes. In the category tests, the GetByName-under-parent check and the move-under-itself check join the ownership test. The standalone SyncDone refusal moves into CreateContact_refuses_a_guid_in_use_and_an_unknown_category, together with a cross-account 404 on GetContact. The search tests get trimmed too. After the merge, the merged tests should still fail if GetByGuidList paging drifts, or if the empty-list and missing-size refusals stop returning 422.